The equipment rebuild flow has three problems. A variant name left over from an earlier rebuild can carry into a later session. After the alternate rebuild path refreshes an equip, listeners are not told about the new save. And if there are no random properties to choose from, the flow waits forever for a selection. Rebuilds should report their results reliably and never hang.

Right now `rebuildVariantName` is cleared only just before `RebuildEquip`, on that single branch. Its callback may set a new name, and `coProc` reads it later. Any session that never reaches that branch keeps whatever name the last rebuild left behind. I'd rather clear it once at setup, next to `_hasPage2 = false` and the other resets, so each run starts clean. The clear before the `RebuildEquip` call can then go, because nothing between setup and that call should set the name. I should confirm that nothing does. Separately, the branch that calls `RefreshRebuildEquip` updates `equipSave` and zeroes `_rebuildNewCount`, but it never invokes `onRebuild`. I'll add a null-checked invoke with the refreshed save so both paths notify in the same way.

The item-selection loop sets `_itemOkIndex = -1` and then waits until it changes. When `randProp` is empty, no items are shown, so nothing can ever be pressed and the coroutine spins forever. I'll `yield break` before the reset when the count is zero. Tests should check three things: an empty property list ends the coroutine, the refresh path fires `onRebuild` with the new save, and a new session starts with an empty variant name.